In the OTP-sending code, the `GeneratePassword` instance is held in a variable called `decodeStr`. The code only ever calls `Encrypt` on it, for the email lookup and for storing the OTP, so the name says the opposite of what happens. Rename it to something that says what the object is, with no change in behaviour. This is part of a wider pass tidying up misleading local names in the Master code.

Right now the OTP routine builds a six-digit code with `RandomNumberGenerator.GetInt32(100000, 999999)` and creates a `GeneratePassword` instance named `decodeStr`. It then uses that instance twice. The first call encrypts the email passed to `GetOTPUserByEmail`. The second encrypts the OTP before `InsertTrnOTPHistory` stores it. Nothing is ever decoded, and the value isn't a string, so a reader can wrongly assume the code decrypts something somewhere. I'm naming it `generatePassword`, which matches the name the forgot-password code already uses for the same type, so the convention stays the same across the Master managers. I considered a name like `encryptor`, but consistency with the existing `generatePassword` locals wins. Inlining `new GeneratePassword()` at each call site would also avoid the name, but it creates two instances for no benefit.

This is a local rename only, with two usages, both inside this try block. The arguments, their order and the call sequence stay exactly as they are. The companion edits in other files follow the same theme, such as `lclrepo1` to `lclrepo`, `val` to `searchCriteria` and `IsSudeAdmin` to `isSuperAdmin`. No test should change. The existing OTP flow should still look up the user by the encrypted email and save the encrypted OTP, and the build must find no leftover references to `decodeStr` in this method.